Two home-screen behaviours have no test coverage. The first is the notification switch on the settings' sound tab. It should turn notifications off and back on, keep that choice in the player's settings, and leave the remote notifier answering the typed "push" command. The second is guild founding. A guild name that contains a word from the name filter must be refused: the player sees a message, the typed name is cleared, and nothing goes to the server. Without tests, either behaviour can regress quietly. Add coverage for both to the home jobs tests.

The home jobs test class already drives settings tabs through helpers like OpenSettingsTab and BackHome, and neighbouring tests cover the music volume and the issue report. Nothing exercises the notification toggle (job 87) or the name filtering on guild founding (job 73). I'll add two facts beside the existing ones and reuse the same harness calls: w.Click, w.RunUntil, w.Type, CommandLine.log, w.Requests.

For the switch, I open tab 0 on "NotifySwitch" and click it. I wait until LocalNotificationManager.IsPushNotifyEnable goes false, then check that PlayerPrefs "NotificationState" is 0, so the choice is known to persist. A second click should bring the flag back to true. The switch's handler may take effect over frames, so I wait with RunUntil instead of asserting straight away. After that I type "push host" and expect the registered notifier to print its host line. That shows re-enabling leaves a working remote notifier, not just a flipped flag. I end with BackHome so later tests start from home.

For the guild test, I open OnGuildPage and wait until AllBtns has more than one child. I then wait for the click lock and send OnClick to the second button, which probably opens the founding dialog. I fill GuildNameInput with "admin73", on the assumption that "admin" is in Table/NameFilter; that needs a check against the table. I record w.Requests.Count before clicking GuildNameOkBtn. The test should pin down three things: a MsgOkButton appears, the input label text is empty, and the request count is unchanged. Comparing counts is sturdier than looking for a particular endpoint, because no request of any kind should go out. After dismissing the message I return home so the shared World fixture stays clean.